The desktop's start menu can show the same entry more than once. The same app and label can come through the menu-building code again, and each time a fresh item object is created, so the duplicate check never catches it. Each app entry should appear only once.

In both places where start menu items are built, the code creates a new start menu item, sets its Label and App (and in the second spot also Picture and HasSubMenu), and then adds it only if `lst.Contains(objStartMenuItem)` is false. Contains probably falls back to reference equality here, since the item class most likely doesn't override Equals. A newly created object is therefore never "contained", and repeated entries slip through. The test that registers both AppEmailClient and AppCalendar on one visitor exercises this kind of repeated build.

I could override Equals and GetHashCode on the item class, but that changes equality everywhere the type is used. A local `lst.Exists` predicate that compares Label and App keeps the change limited to these two dedup sites. I am leaving Picture and HasSubMenu out of the comparison so that an item counts as the same entry even if its icon or submenu flag differs. A test should check that each app's entry appears exactly once after several registrations.